The native records this bridge handles use 4-byte address fields, as in a 32-bit process. The vector records hold begin, end and capacity end at +4, +8 and +12, and tree nodes link through 4-byte fields. The swap helpers for these records and the tree teardown read and write pointer-sized values instead. Where a pointer is wider than 4 bytes, that touches neighbouring fields and memory past the record. Separately, RunUnloadSequence resolves UnloadStep but never registers it, so the unload step does not run. Swaps and teardown should respect the 4-byte layout, and UnloadStep should run at unload.

Each of the five swap helpers walks offset 4, 8 and 12 of two vector records. Each takes the address of the field in both records and, if the two addresses differ, exchanges the values. Today the field is typed as a pointer to the element type: BufferIterator*, NativeTypedArray*, StridedSlot*, NativeHandleWrapper* or int*. So each read and write is pointer-sized. That is only right when a pointer is 4 bytes. Otherwise the swap at +4 also moves all of +8, and the swap at +12 reaches past the 16-byte record into whatever follows. The layout notes for these records describe three 4-byte addresses after a leading 4 bytes that is never touched, so the swap has to move exactly 4 bytes per field.

The fix is to treat each field as an int, which is its real width. I considered keeping typed element pointers for readability. But the type's width is exactly the problem, and the element type plays no part in a plain field exchange. All five helpers end up identical apart from their signatures, which is fine; merging them is a separate concern. The left != right test still compares field addresses, so swapping a record with itself stays a no-op.

DestroyTree has the same width assumption. It recurses into the subtree whose pointer sits at node +8, and it steps to the next node through the field at +0. It reads both as NativeTree.Node**. I will read each as a 4-byte int and cast the result to NativeTree.Node*, which matches the tree header and node offsets described elsewhere. The comment about reading the next node before the current one is released still holds, and I keep that ordering. The release of the wrappers in the value slot at +16 is untouched here.

RunUnloadSequence calls ReadContext with 1 and then takes UnloadStep's function pointer. It drops the result, so nothing ever schedules UnloadStep, and the ReadContext(0) call inside it never happens. The module's load state keeps uninitializer blocks that are run last to first at unload. UnloadStep should go into one of them. ResolveFunctionPointer is to take UnloadStep's metadata token rather than an address. So I will get the token from a delegate over UnloadStep, resolve it, and hand the result to AddUninitializer. I still need to check that AddUninitializer appends to the right block, and that the resolver accepts a token passed in this pointer-typed form. I will update the summary to say UnloadStep is registered to run at unload.

Other code in this module that reads record fields through typed double pointers probably has the same width problem. It is worth a search, though I am only changing these spots now. The new helpers First and Last already read +4 and +8 as int, which is consistent with this.

Tests should cover a few things. Swap two 16-byte records filled with distinct begin, end and capacity values, placed next to sentinel memory. Check that the three fields are exchanged, that the leading 4 bytes of each record keep their values, and that the bytes just past +16 are unchanged. Swapping a record with itself must leave it intact. For DestroyTree, build a small chain with a child at +8, and confirm every node is visited once and the walk ends. For unload, confirm that UnloadStep runs when the uninitializers run, after ReadContext(1), and calls ReadContext with 0.